The Keyence PLC client control has several loose ends. Typing into the setup fields (IP address, port, cycle time, log path, max log lines) does nothing: the control's properties keep their old values. A bad cycle time such as "-5" or "abc" must not replace the last good value. The cells of the variable grid should offer the same right-click menu as the rest of the control. A host listening for line-state changes is not told when a connection opens or closes. In simulation, a value written to one variable can show up on a different variable.

Today the setup text boxes are created in InitializeComponent with default text ("192.168.0.10", "8501", "500", "30", empty log path), but none of them has an event wired. The only way to change IpAddr, PortNum, CycleTime, LogFilePath or MaxLogShownLines is in code, so what the user types is never used. I want each box's TextChanged to push into its property. The port box also gets a Leave handler, so that it can be tidied up once the user leaves the field. I still need to check that txtIpAddr_TextChanged, txtPort_TextChanged, txtPort_Leave, txtCycleTime_TextChanged, txtMaxLogLines_TextChanged and txtLogPath_TextChanged exist with the right parsing, and write any that don't.

The numeric fields need care. Each keystroke fires TextChanged, so partial or bad input like "-5" or "abc" will pass through the handler. The handler must only assign when the text parses to an acceptable value. A test should set the cycle time to 250, then type "-5" and "abc", and check that CycleTime is still 250. It should also set all five boxes and check that all five properties follow.

In the grid setup, each variable row builds three cells: name, type and value. Each gets the aga controller, but nothing else, so a right-click on a cell gets no context menu. I'll add cellContextMenu next to aga on all three cells. Replacing aga would lose its current behaviour, and adding the menu only to the name column would make it depend on which column was clicked. I should confirm cellContextMenu is built before this loop runs.

For line state, the connect path clears SetVariables and returns true, and the disconnect path closes _tcpclient (except in simulation) and then posts UI updates through BeginInvoke. Neither raises onLineStateChanged, so subscribers never learn that the link went up or down. I'll raise it with a fresh vmTcpIpNotifyEventArgs after the queue is cleared on connect, and right after the close on disconnect. On the disconnect side this happens before the BeginInvoke block, so it does not depend on the handle existing or the control not being disposed. The null check matters because the event often has no subscribers. Subscribers may be called off the UI thread on disconnect, which I should keep in mind.

The simulation bug is in the read loop. When Simulate is on, writes queued by Set wait in SetVariables. The loop then does `if (SetVariables.Count > 0) v = SetVariables.Dequeue();` for whatever variable it is reading at that moment. So a write to Label can be dequeued while Temp is being read, and Temp ends up with Label's data. I'll only dequeue when SetVariables.Peek().Name equals v.Name. I'm not scanning and removing from the middle, because SetVariables is a Queue and the comment says queued writes are left queued for this point. The catch is that items behind the head wait until the head's variable comes up in the loop, so I should look at how Set fills the queue relative to the read order.

Tests should set values on two simulated variables and check that each reads back its own value. They should also check that a line-state subscriber fires once on connect and once on disconnect, and that right-click on a value cell shows the menu.